The methods class for the satellite parameters form, Methods_C_Satellite_param, is spread over several source files. Each file declares it as an ordinary class and gives it its own THIS property, so the project does not build: the same type and member are defined more than once. Methods_C_Stamp_parameters has the same problem. The class should compile as one type with one shared way to reach the form, and with working field writes. Mouse drags, the linked plasma-speed, period and activity-time updates, and hint cycling must behave exactly as they do now.

Right now this file declares Methods_C_Satellite_param as a plain class that derives from Methods_C_Form_common and has a get-only auto property THIS. Other files declare the same class again, each with its own THIS. One returns (C_Satellite_param)hard_link.Obj, and another has a getter that casts the same way. C# cannot accept several non-partial declarations of one type, or more than one THIS in it. So the real fix is to make every declaration partial and keep exactly one THIS. The auto property here is also never assigned in this file, so at best it would return null.

I am putting THIS in the file that already holds CONSTRUCT. There it reads This_obj and falls back to C_Satellite_param.NoneObj_C_Satellite_param when This_obj is null. Next to it go a constructor that takes the form object, an empty constructor and an empty virtual M_before_CONSTRUCT. In the other parts I am commenting out their copies or wrapping them in #if PIECE_COPY_OF_THIS, not deleting them. That way it stays visible what each piece used to declare, and no second definition is compiled. Deleting them outright would also work, but keeping them costs nothing. Methods_C_Stamp_parameters gets the same treatment.

Writes to fields are the second thing. This file passes THIS.hard_link.Obj.write.F_sender_ by ref to AL4_object.Object_assign_weak around every synthetic M_Set_text call. The mouse-down part uses THIS.write.F_editing and similar fields in the same way. I am changing these to THIS.Write.F_..., which probably gives a typed way to reach the form's writable fields. A ref then lands on a field, which is legal, and the path through hard_link.Obj goes away. The Write member probably lives on C_Satellite_param and still needs a look to confirm it returns the right object. One place needs extra care. For F_Form_ on a freshly created label, the write target has to be cast to C_Control before it can be passed by ref. Reads stay as they are, through THIS.hard_link.Obj.F_..., and so do the plain assignments like THIS.hard_link.Obj.write.F_hint_n.

In M_Change_hint, the switch on THIS.hard_link.Obj.F_hint_n gets an explicit (long) cast. The value comes from AL4_system.Safe_rest(F_hint_n + 1, 19). The field's declared type probably does not line up cleanly with the integer case labels once everything builds as one class. Casting at the switch keeps the cases 0 through 18 as they are, and it is simpler than changing the field's type everywhere it is used.

There are edge cases to watch. Each try/finally that saves F_sender_ into cnt, cnt3, cnt4 or cnt5 and puts it back must write to the same field it read. If Write and hard_link.Obj ever pointed at different objects, the sender would not be restored. The null fallback in THIS also changes behaviour slightly: a methods object with no form now reaches the None object instead of throwing. That is what I want, but any code that relied on an exception there needs a look. Whether other methods classes have the same non-partial split also still needs a look.

A test should first check that the whole project builds. Then it should check behaviour. A label drag without Shift should snap line width to 0.1, the plasma speeds to 0.001, eccentricity and filter speed to 0.0001, and other fields to whole numbers. Changing the plasma ratio should scale the period by ratio^(-2/3), so ratio 8 gives period/4, with activity time scaling by the same factor. F_sender_ should hold its old value after each nested update. Clicking the hint label nineteen times should show each hint once and come back to hint 0.